The parameter names of the `TryExecute` extension on `Action` read poorly. `logOnError` suggests a general error condition, when it only controls whether a caught exception is logged. `errorMsg` suggests a user-facing error, when it is only text written to Trace ahead of the exception. Callers who pass these by name get confusing call sites. Please give them clearer names, `logException` and `logMessage`, and keep the behaviour exactly as it is.

Today `TryExecute` throws `ArgumentNullException` for a null delegate, since that check sits outside the try. It then runs the action and rethrows exceptions derived from `ApplicationException`, `InsufficientMemoryException` and `OutOfMemoryException`. Any other exception is swallowed and the method returns false. When `logOnError` is true, the exception goes to `Trace.WriteLine`, not NLog. If `errorMsg` is null or empty, only `ex.ToString()` is written. Otherwise the message, a new line and then the exception are written. The names don't match this: the flag governs logging the exception, and the string is a log prefix, not an error message. I want `logException` and `logMessage`.

An overload can't fix this, because parameter names alone don't distinguish signatures. So I rename in place. The XML docs must follow, including the `paramref` in the `logMessage` description and the inline comment that mentions the message. Already-compiled callers are unaffected because the types and order stay the same. Source that uses named arguments (`logOnError:` or `errorMsg:`) will stop compiling, so I still need to search the solution for such call sites and update them. Tests should pin down that nothing else moves: a null delegate still throws, the excluded exception types still propagate, other exceptions return false, a true flag with an empty message writes only the exception, and a non-empty message is written before the exception with a new line between them.